In TurretScript's shooting update, the position dequeued from m_HitPositions sits in a variable named just `x`. That name says nothing about what it holds and makes the aiming math hard to read. It should have a descriptive name, with turret behaviour left exactly as it is.

When m_IsShooting is set, the update dequeues the next entry from m_HitPositions into `x`. It returns early if the queue is empty. Otherwise it builds a look rotation from m_RayOrigin's position minus `x` with Vector3.up. The ray is then rotated toward that rotation with Quaternion.RotateTowards, which the comment says is capped at 120 degrees per second. The value is a hit position, so `x` hides its meaning. At a glance it could even be read as a lone axis component.

I'm renaming it to `hitPosition` at the out declaration and at its one use in the LookRotation argument. It is a purely local name, so nothing outside this method depends on it. The subtraction order, origin minus target, stays as it is, since the comment ties it to PowerUpBeam's convention. No test needs to change, because the behaviour is identical. A quick check that the project compiles and the turret still tracks targets is enough.